Several of the sample desktops that our app test composes would not work if a user built them in the running program. A replay desk records data that the Controller stops recording as soon as a replay starts. The raw-data replay feeds through a DataSync that drops every replayed block. The LANSensor desk loops the free-message view back into itself. Two Ethernet modules sit in the group that runs with a UI under Mono, although their panels depend on WPF. The samples should be realistic working setups, so the test checks real data paths.

The test builds named desktops through Compose and then checks each joined pair: the sink's DataType must be assignable from the source's DataType. That check only proves the types fit. It does not prove that data would actually flow through the setup. Several of the desktops pass the type check but describe something the program would never do usefully, so they give false confidence. I want each one to describe a setup that works.

First, the "Hardware" group. It holds modules that can run under Mono with a UI, and "HardwareHeadless" is for modules whose status panels are WPF. RALBETOEthernetSettings and RESTSettings are in the first group. Their panels probably don't create WPF controls directly, but they hand their changes to WPF's dispatcher, so under Mono they need -headless too. I'll move both into "HardwareHeadless" and widen that group's comment to cover panels that depend on the dispatcher.

Second, the CAN replay desk. It adds a CANDataSinkSettings recorder and feeds it from the filter, from the interpretation's devices, and from the player's file infos. Because the Controller stops recording when a replay starts, that recorder never records anything. I'll drop the recorder and its three joins. The player's file output still has a useful consumer: the CSV export, which already takes the interpretation's commands on input 0. So the player's output 1 goes to csv input 0. The type check will confirm that pairing, and I'll state in a comment why there is no recorder.

Third, RawData. It routes RawDataSourceSettings through DataSyncSettings into UMRR and the raw recorder. DataSync drops every replayed block, because it belongs after a live source. So the player should feed umrr and the recorder directly, and I'll leave a comment saying why. The natural place for DataSync is the live LANSensor desk. There, UDPDebugDataSettings currently goes straight into the RawDataSinkSettings, so I'll put a DataSync between them: debugData into sync, then sync's output 1 into rawRecorder. That keeps DataSync covered by the test while placing it where it belongs.

Also in LANSensor, the free-message view is joined both ways: its output goes to the LAN's input 1, and the LAN's output 0 goes into its input 1. The view passes whatever comes in on to its output, so this makes a loop that sends LAN traffic straight back to HW_LAN. Only the view's output should be joined. I'll remove the incoming join and add a comment explaining that, so nobody puts it back for symmetry.

Last, the loop body ends by saving each desktop and loading it again, expecting the same Shape. I'm taking that out of this test. This test is about whether the composed desktops fit together. The round trip writes a file and reloads the shared SettingsManager state inside the same loop, and that state feeds every later iteration, so the persistence concern is mixed into the composition check. A round trip still deserves its own test, which needs a look. After this, the test should pin down that each named desktop composes and that every join passes the type check. With the changed desktops, that includes player into csv, player straight into umrr and the raw recorder, and debugData through sync into rawRecorder. It should also leave the free-message view with only its outgoing connection.